The condition row control for the query builder fills its two combo boxes with verbose loops and if/else blocks. That noise makes the code harder to read. It should be tidied to a compact form, and the items, their order and the default selection must stay exactly as they are. This is part of a wider readability cleanup across the Common forms.

Today the Columns setter clears cb_列名 and adds each columnMsg's show_name one by one in a foreach. 生成条件 clears cb_符号 and picks one of two operator lists in an if/else. The numeric-or-DateTime branch gets "=", "<>", ">", ">=", "<", "<=". Everything else gets "=", "<>", "包含", "不包含", "开头是". Then it sets SelectedIndex to 0. Nothing is broken; the shape is just heavier than it needs to be.

I'll fill cb_列名 with one AddRange over Array.ConvertAll, casting each show_name to object so it fits the object[] that AddRange takes. The operator choice becomes a ternary fed straight into AddRange. Order is kept in both places, so indexes still line up with _Columns. An empty array still leaves the list empty. That matters in 生成条件, because SelectedIndex = 0 assumes at least one item, and both operator lists are non-empty. A quick check should confirm the same items in the same order for a numeric, a DateTime and a string column.